TextureResolutionSwitch fails when its UI texture has no texture assigned. It should still load the right HD or SD asset in that case instead of breaking, so that widgets set up without a placeholder texture get the correct resolution.

Right now the component builds the target name from _textureName plus "_HD" or "_SD", depending on DeviceInfo.IsHD(). It then compares that name against _uiTexture.mainTexture.name and loads from Resources under "GUI/Texture/" only when they differ. If mainTexture is null, reading .name probably throws a NullReferenceException before any load happens. So a widget with no texture assigned, which is exactly the case that most needs a texture, never gets one.

The fix is a null check on mainTexture placed first in the same condition, so a missing texture counts as "needs loading" and short-circuits before .name is read. I'd rather widen the existing condition than return early, because a missing texture should trigger the load, not skip it. I still need to check whether _uiTexture itself can be null, and what happens if Resources.Load returns null. A test should cover a null mainTexture, a mismatched name, and a matching name (no reload).